The iterator type that the layout code uses everywhere is hard to read and work with. Loops walk over node collections, circle buckets, bucket keys and ring members through an interface whose type and methods have cryptic, meaningless names. Anyone reading a loop has to remember which method means "is there another element" and which means "give me the next one". The goal is for iteration across the layout code in this namespace to read self-evidently, with descriptive type and method names. Behaviour must stay exactly the same.

Right now this file iterates in several places with the same pattern. It obtains a `uV1w` from a collection via `b()` (or, for the bucket keys, from `mqf8.c(buckets.Keys)`), then loops while `fh()` is true and casts the result of `qjo3()` to `rAp6` or to `int?`. This happens when bucketing circle nodes by owner id, when seeding circle node positions from the nodes they represent, when collecting owner ids, when linking the outermost ring back to the center, and when walking bucket keys to sum radii. The logic is fine. The problem is that `fh` and `qjo3` tell the reader nothing, and the same unclear names repeat across many files in the namespace, some of which also call `hjoO()` to remove the current element.

I am renaming the iterator abstraction to `IIterator` with `HasNext()`, `Next()` and `Remove()`, and updating the call sites. In this file that means swapping the declared type and the two method calls in each loop, or only the two method calls where `var` is used. The casts, the `ownerId` handling and the loop bodies stay untouched. I prefer a rename to wrapping each loop in a `foreach` adapter. Several callers elsewhere depend on explicit `Remove()` during iteration, and the point-list trimming code reads one element before it starts looping. A real `IEnumerator`-style rewrite would change semantics around the first-element read and around removal. A plain rename keeps every call with the same meaning, so the risk stays low.

Because this is a rename of a shared interface, every implementation and every caller has to move together, or the build breaks. That covers the collection types that return it from `b()` and `ri()`, the `mqf8.c` helpers, and the other layout and routing files. Where `var iter` is used, the new names come through without touching the declaration. I still need to check that no implementer already defines a `HasNext`, `Next` or `Remove` member that could clash or get picked up by overload resolution. I also need to check for reflection or string-based references to the old names.

Since behaviour should not change, the existing layout tests are the main guard. A focused test should confirm that circle nodes are bucketed by owner id, start at the positions of the nodes they represent, and that the outermost ring is linked to the center exactly as before. A small test of `Remove()` during iteration on a point list would pin down that the removal semantics survived the rename.